A DecodeStatus created without an expected update interval never watches for stale updates, so callers who forget the argument silently get no monitoring. It should fall back to a sensible default interval. Separately, disposing the status while its timer tick is running can throw on a timer thread; disposal should be quiet.

Right now the constructor copies the nullable argument straight into ExpectedUpdateInterval, so the default null leaves the timer unarmed. I want null to mean "use DefaultExpectedUpdateInterval" instead. That constant still needs a look: if it isn't already defined in this class I have to add it. The trade-off is that passing null no longer disables monitoring. A caller who really wants none would probably have to clear the property afterwards, if its setter allows that. That path also needs checking.

The tick handler re-arms by checking the expectedUpdateInterval field and then reading .Value from it again. Dispose clears that field and, probably, disposes the timer from another thread. So the field can turn null between the check and the read, or timer.Change can hit a disposed timer. Either way the tick throws on a pool thread. I'll read the field once into a local and swallow ObjectDisposedException around Change. I considered a lock, but it seems heavier than this race warrants. Tests should pin down that the parameterless constructor yields the default interval, and that disposing while a tick is running raises nothing.